The terminal misbehaves in several state transitions. After an error message is dismissed with nothing new arriving, the screen it covered does not come back. A second error replaces the first and loses the screen that was waiting behind it. Each new menu keeps every earlier menu alive on the form, so controls pile up. A reconnect that fails after the server sent Disconnect drops to the configuration screen instead of retrying. Screen state is also read and written from background threads. Dismissing an error should return to the right screen, menus should not accumulate, and retries should continue.

Today, when an error arrives, OnProcessMessageErrorMessage calls ProcessShowScreen(ScreenState.ErrorMessage). Because the requested state is ErrorMessage, it takes the normal branch. That sets m_ScreenState and clears m_NextScreenState to None. So unless another screen request comes in while the error is up, there is nothing to return to when OK is pressed. A second error behaves the same way: it resets m_NextScreenState to None and wipes out whatever was queued under the first one.

I want the error handler to work out the return screen itself. If an error is already showing, the return target is the pending m_NextScreenState. Otherwise it is the current m_ScreenState. There is one exception. If the current state is Connecting, Reconnecting or Disconnect, the server has plainly answered, so returning to a connecting screen makes no sense and the target becomes Waiting. I compute the target before calling ProcessShowScreen and assign it afterwards, because ProcessShowScreen clears the field. I keep this in the error handler rather than teaching ProcessShowScreen about return targets. ProcessShowScreen's rule that the latest request wins while an error shows still applies to screens that arrive later, and that is correct.

Menus are pushed onto m_Menus as new ScreenLayoutControls, and nothing ever pops them. Only the top menu is shown, so the ones underneath are dead weight. The fix is to pop and dispose the previous menu before pushing the new one. The stack then holds at most one menu. I keep the Stack type so nothing else that touches m_Menus has to change. The comments on the field and on the menu branch need rewording to match.

Threading is the other problem. ProcessShowScreen currently reads and writes m_ScreenState and m_NextScreenState on the calling thread and only marshals ShowScreen itself. I'll move the InvokeRequired check to the top so the whole method runs on the UI thread. That means CallShowScreen takes a ScreenState parameter. Invoke still blocks, so callers see the new state once it returns. OnErrorConnecting fires from the thread pool during reconnect attempts, and it reads m_ScreenState directly. It should re-invoke itself on the UI thread first.

In OnErrorConnecting, only Reconnecting keeps its state on failure. A Disconnect timer that fails to connect is turned into ErrorConnecting, which leads to the configuration screen and stops the retries. Disconnect should keep its state too, so showing it again restarts the timer and attempts continue.

Tests should cover each of these. A second menu should leave exactly two ScreenLayoutControls on the form: the menu and the shared user control. Two errors in a row, then OK with nothing else arriving, should bring back the user screen. For Disconnect, the test stops the listener, sends Disconnect with a short delay, and waits past it. The test then checks that ReconnectingControl is showing, restarts the listener, and expects a connection to be accepted.